Under Mono, switching between documents docked in the main dock panel does not refill the measure sheet. Those documents never receive an Activated event, so the sheet keeps showing the previous document's data. Activating a docked document should update the measure sheet the same way it does on .NET with MDI documents.

dockPanel_ActiveDocumentChanged currently only calls toggleDocumentMode and then notifies ActiveDocumentChanged listeners, but only when there is a real document. The measure sheet is probably refilled from each document form's Activated handler. That works when the DocumentStyle is DockingMdi, because true MDI children get activated. Under Mono the documents are docked in the panel, not MDI, so Form.Activated never fires and the sheet goes stale. I raise it myself by invoking the protected Form.OnActivated on the active document through reflection. That runs every existing Activated subscriber without changing each document class.

I skip this for DockingMdi so handlers don't run twice, and I require ActiveDocument to be a Form, since non-Form content has no OnActivated. A null document fails the type check, so it is skipped. A test should switch between two docked documents in non-MDI mode and check that the sheet reflects the newly active one. It should also check that MDI mode still activates each document only once.